The over-stock overview for vehicles and its export give wrong results in several ways. The warning display mode lists already overdue cars instead of cars inside their warning window, and its filter breaks the rest of the query. Mode 4, meant for closed lines, still has open-status filters applied, so it cannot show closed lines. The confirmation column always reads "是". The closed-line part of the paged list ignores the user's dealers when no dealer is given. The export's closed-line part multiplies rows. The list and export should show correct, matching rows.

The warning mode, Display_method "0", adds a condition that compares TRUNC(SYSDATE) with S.WARN_DAY + TRUNC(MM.CREATED_DATE) + (S.EXTEND_DAY - S.WARN_DAY). The WARN_DAY terms cancel out, so this is really "today is past the extend day", which means overdue, not warned. The fragment also starts with AND and then has a bare OR (S.WARN_DAY='0' AND S.EXTEND_DAY='0'). Oracle binds AND before OR, so that OR splits the whole WHERE clause. Any car whose stock house has both days at zero then slips past every filter added before that OR. I want a window instead: today after warn day plus stock-in date, and no later than extend day plus stock-in date. The zero/zero case is kept as its own alternative, and the whole thing goes in one set of parentheses so it stays a single AND term.

The IS_CONFIRM column uses the simple form CASE D.OUT_CONFIRIM_DATE WHEN NULL. A simple CASE compares with equality, and NULL never equals NULL, so the branch never matches and every row reads '是'. This occurs in the paged query's second branch and twice in the second query. All of them become a searched CASE WHEN D.OUT_CONFIRIM_DATE IS NULL.

Mode 4 is meant to list closed lines, but the status filters work against it. In the paged query, the Is_Frim block adds status lists. When the Is_Frim key is missing, the else branch forces PUR_STATUS IN ('600','700','800','910','990'). In the second query, the base WHERE hardcodes PUR_STATUS IN ('600','700','910'), and its Is_Frim block adds more on top. Every one of these lists leaves out the closed statuses, so mode 4 probably returns none of the lines it is supposed to show. My plan is to keep these filters for every other mode and skip them in mode 4. In the paged query I compute a closedMode flag once. I test it in the Is_Frim condition and turn the plain else into else if (!closedMode), because otherwise a missing Is_Frim key would fall through to the default list. In the second query I move the hardcoded status list out of the base text into a check that runs only outside mode 4. Rewriting the statuses per mode would be a larger change than the bug needs. I still need to look at how the 'Z'/END_CAUSE '5' branches interact with mode 4, since I am only removing filters that contradict it.

The paged query's UNION ALL branch repeats the first branch's filters because it has its own WHERE. The existing comment says that, with no DLR_ID, no dealer limit is applied there, so a user would see other dealers' closed lines. I can copy the dealer logic the first branch probably uses: build a dictionary with USER_ID, call DCommonRule.QueryUserDealer, and pass the result through StringHelper.GetQueryConditionUseOr on S.DLR_ID with 600 as the chunk size. That makes both branches scope rows the same way. The second query's comment says it has no user dealer limit, and I leave that alone.

The second query's closed-line branch, PUR_STATUS 'Z' with END_CAUSE '5', joins G and MM but never ties G.DLR_ID to M.DLR_ID or MM.IN_STORE_ID to DD.IN_STORE_ID. The first branch has the in-store join. Without those conditions the rows fan out into duplicates, so I add both.

Tests should cover several cases. For mode 0, a car inside the warning window appears, an overdue car does not, the last day of the window still counts, and a zero/zero stock house no longer escapes the brand or dealer filter. For mode 4 with and without Is_Frim, closed lines must come back in both queries. A row with no out-confirm date must read '否'. Without DLR_ID, the paged query's second branch must return only the user's dealers. Finally, a closed line must appear once in the export.